When a monthly date column is edited, the value written back always carries hours and minutes. Some columns are declared to hold only a date in YYYYMMDD form, and they get the wrong shape. Those columns should store just the eight-digit date; all others should keep the current form.

In the column-changing handler, the branch I'm touching parses the proposed value. If ToJulian() returns 0 it retries by converting the int to a string. It then snaps the result to the first of the month and always sets e.ProposedValue to dt.ToYYYYMMDDHHMM(). It also writes the display text into the "~"-prefixed companion column with ToStringHourly(). Columns whose ExtendedProperties carry "Format" = "YYYYMMDD" therefore receive a date-plus-time value they were never meant to hold.

I'll keep the normalization as it is and branch only on the stored value. If the column declares the YYYYMMDD format, I take the first 8 characters of ToYYYYMMDDHHMM(). Otherwise the value stays the same. I check ContainsKey before Equals so columns without the property keep working. Equals compares the object to the string, which only matches if the property holds the exact string "YYYYMMDD". The companion display column stays unchanged. Tests should confirm that a flagged column gets an eight-digit first-of-month value and that an unflagged column keeps the full timestamp.